When all files are flushed, an index block flagged as disk-full is skipped but still loses its dirty flag. Its unsaved changes then vanish from the dirty check. Such blocks should stay marked dirty so that pending, unwritten changes keep being reported.

The flush-all loop walks `_ipbs`. For each block that is dirty and not flagged disk-full, it calls `fileManagerDll.Func(Funcs.Flush, ...)` and throws if that does not return `FileProcessedOk`. Then, for every block, it sets `ipb.IsDirty = false` before adding it to `updatedIpbs`. A disk-full block never gets written, yet it is marked clean anyway, so `IsAnyDirty` stops reporting changes that are still pending. The fix is to clear the flag only inside the branch, after a flush succeeds. Blocks that were clean stay clean, and disk-full blocks keep whatever dirty state they had. The throw path behaves as before: blocks flushed earlier in the pass keep `IsDirty` true, so the comment there still holds. The comment above the condition needs rewording to say the disk-full block keeps its dirty flag.

For the test, I add a record to mark the index dirty, then set the `DiskFull` bit in `ip.p.sts` and push the block back with `UpdateIpb`. After running `FlushAllFilesCommandHandler`, I assert that both the context's `IsDirty()` and that index's IPB still report dirty.